The UI screen tests are hard to read. Two path prefixes are one-letter constants, P and U, so calls like Tap(U + "Btn_Page2") say nothing about which screen they touch. The skin trial test also moves the fake server clock forward by a bare 21700 seconds. That number silently depends on the server's trial length and breaks without explanation if the length changes. I want the prefixes to name the profile board and the invite page they point at, and the clock shift to come from the server's own trial setting so the test follows it.

The screen tests use two class-level string constants as path prefixes. P is "PlayerData/Board2/", the profile board with the name, gender and age fields. U is "ShareUrl/board/", the invite screen with its two pages, copy, share and reward buttons. Every tap and Driver.Type call in the invite and profile tests, apart from the Title buttons that open those screens, is built from these. With single letters, a reader has to scroll to the top of the class to learn that U + "Page2/TargetID" is the inviter ID field on the share screen. I'll rename them to Profile and InvitePage. Those names describe what each prefix opens, and they read naturally at the call sites: Profile + "Btn_Gender", InvitePage + "Page1/Btn_Copy".

This is a pure rename. The string values stay exactly the same, so every path the tests resolve through Find and Tap resolves the same way. I have to update every use in the class: the invite reward test, the "nobody" inviter test, the profile edit test and the sensitive-word test. A leftover P or U would no longer compile, so the compiler will catch any use I miss. I'll leave the other helpers alone. Find, Text, Sign, Me and Guest are already descriptive enough.

The second problem is in the skin trial test. After equipping the skin, it advances Server.Shift by 21700. Then it expects GameManager.SkinID to return to 0, Me.trialstart to become -1, and the trial label to disappear. The literal is probably the trial length plus a small margin, but nothing says so. If the fake server's trial duration is ever tuned, the test would either stop crossing the boundary or cross it for the wrong reason. The cleaner option is for the test to read the duration from the server fake, as GameServer.Server.TrialSeconds, and add 100 on top. The 100 is a margin past the boundary, so the check does not depend on an exact-second comparison in the server logic. I'd rather reuse the server's own value than add a duplicate constant in the test class, because a duplicate could drift just like the literal.

This needs TrialSeconds to exist on GameServer.Server, and the server's expiry logic has to use that same value rather than its own literal. I still need to check that. The same idea applies in the money tests. The daily gift loop shifts the clock by 300 and runs the engine for 301 seconds. Those should become GiftWait and GiftWait + 1, so the gift cooldown also has a single source. I'm also tidying the scene builder while I'm in this area. Its GameManager local g becomes manager. The two LeftTime labels, giftTitle and giftShop, become titleLeftTime and shopLeftTime, which matches the LeftTime and shopLeftTime fields they are assigned to on each DailyGift. That change is also behaviour-neutral.

For edge cases: the renamed tests must still hit the same UI nodes. The trial test must still go past expiry, not land exactly on it, which the +100 margin ensures. The gift loop must still advance the engine one second beyond the wait, so the timer has actually elapsed when the next gift is claimed.

The existing assertions already pin down the behaviour I need. These include the copied URL on the clipboard, the 30-gold reward tip, the gender sprite id of 6 + g, and the skin id reverting along with trialstart becoming -1. Success means every test passes unchanged, with NoErrors() still holding at the end of each. If a test fails after the rename, it points to a typo in a prefix, not a product change.